The TCP protocol code, and some nearby packet and IP code, is harder to read than it should be. It has temporary variables that only pass a value along, casts to byte on values that are already bytes, boolean expressions wrapped in "? true : false", and a buffer allocated only to be overwritten at once by an out parameter. Some names are also misspelled, such as the frame length method, the stored total length field and the IP header checksum check. I want this cleaned up and the names spelled correctly, with parsing, saving and anonymization producing exactly the same bytes as today.

In the TCP parser, the data offset is taken from the upper nibble of __chtmp_dataOffsetAndReserved using bitMask_dataOffset and a shift by 4. The result goes into a local __dataOffset and is then copied into dataOffset, so the local adds nothing. When the header is written back, __chtmp_dataOffsetAndReserved and __chtmp_flags are passed to stream.WriteByte with a (byte) cast. __chtmp_flags is declared as a byte. The other value is OR-ed with a byte through a compound assignment, so it is probably a byte too. I will drop the casts, and the compiler will tell me if I am wrong about the type.

In the anonymize path, each flag boolean from __cb_ns to __cb_syn is set from a mask-shift-compare expression, and __cb_fin from a mask-compare expression, each followed by "? true : false". The comparison already gives a bool, so the ternary goes. For __cb_fin I drop the ternary and the outer parentheses, leaving (__flags & 1) compared with 1. That is the same test. Further down, holdObject is set to new byte[hold.Length] and then passed as an out argument to _anonymizator.AnonMap. An out parameter must be assigned by the callee, so that array is never read and only creates garbage for every child payload. Declaring holdObject without a value is enough, because the compiler still requires definite assignment. The IP file has the same pattern: an `after` object is pre-allocated before the same kind of call. It also sets headerInput to new byte[ihl] and then immediately replaces it with CreateHeader(false), so that allocation goes as well.

I am fixing the spelling of names at the same time, not in a separate pass, because the work is the same kind of readability pass. The renames are ChangeFrameLenghtInformation to ChangeFrameLengthInformation, totalLngth to totalLength, and IsHeaderCheckumCorrect to IsHeaderChecksumCorrect. I also replace vague locals in the IP parser (GetFirst3Bits, rr, ipp) with names that say what they hold. The public TotalLength getter keeps its name and only reads the renamed field. IsHeaderChecksumCorrect and the frame method are public, so every caller has to be updated together with them. The IP parser and the packet code already need changes, and other callers probably exist and still need a search. I am not keeping the old misspelled names as aliases, because that would keep the misspellings around.

The edge cases are behavioural. The data offset must still come only from the upper nibble, and the reserved bits must still be read with bitMask_reserved. The NS bit still goes into the low bit of the offset byte, and only Flags & 255 goes into the flags byte. Flag decoding must give identical results for every bit from 256 down to 1.

A test should parse a set of TCP headers with different flag combinations, including NS and FIN, and data offsets greater than 5. It should then save them and check that the output matches the input byte for byte. It should also check that each decoded flag matches its bit. Anonymizing a packet with TCP content should give the same output as before. The IP checksum check should still give the same result for headers with both good and bad checksums.